The JoystickManager field that tracks calibration progress is named m_nJoystickstate. The name suggests some general joystick state, but the field only counts how many of the pitch, bank and yaw axes have been calibrated, and its own doc comment says so. Readers of the calibration code have to stop and work out what "state" means here. Give it a name that says it is a count of calibrated axes. Behaviour must not change.

Right now m_nJoystickstate is set to 0 in the reset path, where every axis is set to EJoystickAxes.Unassigned and m_bAvailable is set to false. It is incremented in the pitch, bank and yaw calibration methods whenever EvaluateAxis succeeds, and m_bAvailable becomes true when it equals 3. The throttle method does not touch it, which matches the doc comment. So the field is purely a counter of calibrated axes, and the name is the only problem. I'm renaming it to m_nCalibratedAxes. I'm not replacing it with something like per-axis flags, because that would change logic in a task that is only about clarity. One quirk stays as it is: a repeated successful calibration of the same axis still increments the counter.

The field is private, so every use should be in this class: the declaration, the reset, and the three increment-and-compare sites. The existing doc comment already describes the new name, so it can stay. I'll check for any remaining m_nJoystickstate references, such as reflection or debug strings, that a compile wouldn't catch. A test, if there is one, only needs to confirm that calibrating pitch, bank and yaw still sets the joystick available, and that throttle alone does not.